Server replies to the RESETTRAVEL and ADD commands cannot be handled the way replies to other commands are. The reply side needs to create these request objects without having the outcome, job ID, GPS reading or start time at hand, and today their constructors demand those values. Both commands should be usable for answering replies while sending them keeps working exactly as it does now.

Today `ResetTravel` has one constructor, which takes the outcome data, the job ID and a GPS reading and passes "RESETTRAVEL" and an empty string to `Close`. `Add` likewise has one, which takes a job ID and a start time and passes "ADD" and an empty string. The reply handling probably builds request instances with no arguments, generically or by command name, so these two classes cannot be built there. I'll give each class a parameterless constructor that calls the same base constructor with the same command name. I could instead have the reply path call the full constructors with null or dummy values, but that would fill in `JobID` and the other fields with meaningless data and hide whether an instance is real. An explicit empty constructor keeps that clear.

The edge case is `ResetTravel.CreateMessageData`. It calls `Outcome.SaveXML` with no null check, so an instance built the parameterless way must never be used to send a message. I'll update the comment there to say the parameterless constructor only answers replies. For `Add`, `m_startDT` stays the invalid date when the empty constructor is used, which fits its existing comment. The calling reply code elsewhere still needs a look. Tests should check that the parameterless instances carry the right command names, that replies to RESETTRAVEL and ADD are processed, and that messages built with the full constructors are unchanged.